The doc comments and region labels for the thumb fields and handlers say "明指纹" / "明指", which is a wrong term. The left and right thumb byte arrays and the right-thumb button region are mislabelled. Maintainers reading this fingerprint-capture form need them named "拇指" (thumb) so the code matches what it handles.

The form keeps one byte array per finger, such as Zmz, Zxz, Ymz and Yxz, each starting as a single byte of 99. Each finger has a click handler like btnYmz_Click that opens FormZwcj. The summaries on Zmz and Ymz read "明指纹", and the capture region header reads "明指纹采集". The right-thumb handler sits under "右明指". Going by the field prefixes (Z/Y for left/right, mz for the thumb), these are probably a garbled form of "拇指". That misleads anyone matching fields to fingers.

The fix changes only the wording: "拇指" for the two summaries, "拇指采集" for the region header and "右拇指" for the right-thumb region. I am not renaming the fields or handlers, because the designer file or other code probably binds to them by name, so they stay as they are. Nothing changes at runtime, so there is nothing new for a test to check. I still need to search the rest of the file for other "明指" mentions, such as a left-thumb region, to keep the terms consistent.